When ReverseDerotation is enabled and the field angle comes from a PlaneWave (PWI4) mount, the reversal is ignored. The mount's own field angle is used with its normal sign, so the rotator goes to the wrong position. Reverse derotation should flip the mount-supplied angle exactly as it flips the computed one. A test should cover this using a specific engine instance's telescope.

The PW4 path reads mount.field_angle_degs and mount.field_angle_rate_degs_per_sec. It negates both so they share the computed angle's sign convention, and it returns PWDataCache.OffsetFA without applying ReverseDerotation. The comment there even says reversal is not applied on that path. The parallactic-angle getter also returns the raw OffsetFA. I'm applying the reversal at the point of return, with DirectionFactor on the update path and the ReverseDerotation sign in the getter. I'm not baking it into the cached PWData, because the cache only refreshes when the raw angle changes. If the sign were stored there, a later toggle of ReverseDerotation would not take effect until the mount's angle moved.

To test this I need the setup dialog to act on the telescope owned by a particular CoreInstance, not on a fresh Telescope. So Dialog.Run and Dialog.Choose in the test helpers get an optional ITelescope that defaults to the current behaviour. The test chooses ASCOM.PWI4.Telescope and sets latitude 0. It slews to az 90 and alt 30, enables ReverseDerotation with UsePWCalculation, and moves the rotator to 30. It should pin down that the rotator settles within half a step of 120 and that ParallacticAngle reads -90. Afterwards it runs the dialog again with a cancelled chooser on that telescope so the choice doesn't linger.